The resize and curve-text branches in the template code cast `_parts` to `TypeAlignBase` and `TypeAlign` before calling `Resize` and reading `IsAlignCurve`. Those casts hide what the field really supports and can throw at runtime if the object is another type. Make these calls type-checked at compile time, without changing behaviour.

Right now `_parts` is used as-is for `BeginUpdate`, `EndUpdate` and `Bounds`. For `Resize` it is cast to `TypeAlignBase`, and for `IsAlignCurve` it is cast to `TypeAlign`. The casts show that the declared type of `_parts` does not expose those members. If some other type ever ends up in the field, the cast fails with an invalid cast exception, and the compiler would never warn about it. The resize loop passes `(uint) InflateHandle.Target`, `this._parts` and `originalBounds` to `Resize` until the size difference is within `maxerror` or 11 calls have been made. That loop and the curve-aligned text branch should keep working exactly as they do now.

I plan to change the declared type of `_parts`, or add the missing members to its type, so both calls compile directly and the casts can go. The other choice, switching to `as` with null checks, would still leave the type question open. I still need to look at where `_parts` is declared and assigned, and at any other places that cast it, in other files too. A test should check that the resize loop still settles, and that editing text on a curve-aligned part still goes to the curve branch without a resize.